Several UI components subscribe to static manager events and never unsubscribe. After a scene reload, those events still point at destroyed objects, which fails or does stale work. Each component should stop listening when it is destroyed, so reloads and teardown stay clean.

In its setup method, MissionBadge hooks six static events on TORDATRA.TelbetorStarterKit.ProgressionManager: onMissionClaimed, onMissionIncremented, onMissionSkipped, onGlobalMissionClaimed, onGameEnded and onDayChanged. The handlers are OnPossibleMissionAchievement and Refresh. Nothing ever removes them. Static delegates outlive the scene, so once the badge is destroyed they keep a reference to a dead component. The next time ProgressionManager raises one of these events, it calls into that component, and touching its Unity members probably throws or updates UI that no longer exists.

I'll add an OnDestroy that mirrors the six subscriptions one to one, with the same handlers. I'm choosing OnDestroy over OnDisable because the subscriptions are made once, not in OnEnable. A badge that is only deactivated should keep listening so it can still refresh. The same leak shows up in the notices, headers, popups and mission pages, and those get the matching fix. A test should destroy the badge, raise each event, and confirm that no handler runs on the destroyed instance.